UpdateDocketsToServer takes done and fail callbacks but never calls either one. Callers never learn whether the docket updates finished or whether any of them failed. It should report the result back, so callers can continue or handle the error.

Right now UpdateDocketsToServer loops over the dockets and sends each one inside a try/catch. When one fails, it logs the error with the docket number and carries on with the next. After the loop it just returns. The done and fail parameters are accepted but ignored, so anything waiting on them never hears back. I want to keep the per-docket behaviour, where one bad docket doesn't stop the rest from being sent. So rather than bailing out on the first exception, I'll set a flag in the catch block and decide once the loop has finished.

If any docket failed, I invoke fail; otherwise done. Exactly one callback fires, once. Both may be null, so I guard each call. An empty sequence counts as success and calls done. A test should cover all-success, which calls done once; one failure among several, which calls fail once, not done, and still attempts the others; empty input; and null callbacks. AddDocketsToServer takes the same done and fail callbacks and probably needs the same check.